The nailboard document API no longer builds against the current core libraries. The event names it raises after delete, save-as, rename, view changes and property edits no longer exist in the core event list. `BaseOccurrence` is now ambiguous between the API and ProjectCore namespaces. Some numeric and colour values no longer convert implicitly to the API property types.

The API should compile again and keep its behaviour. The same notifications must fire at the same points, so the UI, the property grid and the selection still refresh. The environment-occurrence list and the shrink and grid values must come back exactly as before.

Several methods in the nailboard document wrapper call `Singleton<EventProvider>.Instance.Invoke`. Deleting the document, `SaveAs`, the rename setter and the close/update path raise `NamedEvents.EventDataBindingChanged`. The copy path raises `ObjectSelected` with the original document. The update path also raises `CurrentViewChanged` with the drawing. The occurrence classes raise different property events: `UserPropertyChanged`, `RecalculateEvent`, `PropertyChange`, `ChangeProperty`, `BeforeOccPropertyChange` and `PropertiesChanged`. All of them pass the parent organizer and "Properties". `NamedEvents` now appears to use a smaller, consolidated set of names, so each call must map to its successor. The refresh notifications become `UI_RefreshNeeded`, selection becomes `Occ_Selected` and the view change becomes `Views_Changed`. Every per-class property event becomes `PropGrid_Update`, since they all carry the same organizer/"Properties" payload. The sender and arguments stay as they are, so listeners receive the same data under the new names.

The second problem is the name `BaseOccurrence`. It exists both in `QUADATO.Harness.API.Occurrences` and in `QUADATO.Harness.ProjectCore.Occurrences`. `GetEnvironmentOccurrences` needs both: the API type for its return value and the list, and the ProjectCore type as the second type argument of `GetOrganizerOccurrencesIs<OccNPrintFrame, …>`. In the occurrence files only the ProjectCore meaning is wanted, so a namespace-level `using BaseOccurrence = …ProjectCore…` alias is enough there. In this document file an alias would only move the ambiguity to the other use, so I write both full names explicitly in that method. That includes the `GlobalGrid as …API…BaseOccurrence` cast.

Third, some conversions the compiler used to accept are now rejected. `ShrinkBundle` is called with `new LengthProperty(shrink, Unit.Meter)`, and `shrink` probably no longer converts implicitly to the double the constructor takes. An explicit `(double)` cast keeps the meaning. The same applies to `DividingUI.Ratio * 100` for the percent property and to building a `FlexColor` from `value.Value`, which now needs a `System.Drawing.Color` cast. I still need to check what type `shrink` and `Ratio` have now. If either is decimal, the cast could round very small values, though that is unlikely to matter at these magnitudes.

Some edge cases have to keep their behaviour. In the update path, the early return after `UpdateClosedDocument` skips `HpdAccessEnd` and raises only the refresh event, while the normal path raises the view event followed by the refresh event. I keep that order and pass the drawing in both. The save-as path still reports selection for the original document, not the copy, and raises the refresh event only after the copy succeeds. `GetEnvironmentOccurrences` still appends the global, local rotation and local grids even when they are null.

Other things need a look beyond these edits. Anything in the UI or plugins that subscribes to the old event names has to move to the new names too. Otherwise it will stop receiving notifications, or stop compiling if those constants were removed. The other API files that raise property events or use `BaseOccurrence` should get the same treatment. I should search the whole project for the old names, not only the files I happen to open.

For tests, compiling against the current core is the first check. Beyond that, subscribing to the new event names should confirm four things. Delete, save-as and rename each raise the refresh event once. Save-as raises the selection event with the original document. The update path raises the view event before the refresh event. A property-list assignment on a grid or table raises the property-grid event with the organizer and "Properties". `GetEnvironmentOccurrences` should return the print frames followed by exactly three grid entries. The shrink length, the grid percent and the grid colour should round-trip with the same values as before.